Two bugs in the data-source screens. Choosing to edit an SQLite or MariaDB data source does nothing: the editor window never appears. Also, loading source tables can crash when there are no nodes to add but a specific key was requested. Both should work without errors.

In the switch on DataSource_Type, the SQLITE and MARIADB branches construct CTDataSQLite and CTDataSMariaDb with dsKey and then break. They never show the form, so the user sees nothing. Each needs a modal ShowDialog call, with the result discarded. I go modal rather than Show so these two branches probably match how the other data-source editors in the switch behave, and so the code after the switch runs only once the dialog has closed. That is worth confirming against the earlier cases.

Separately, when nodes are added to tvwSourceTables, the code reads datanodeList[0] whenever dsKey > 0, even if the list is empty. That throws an out-of-range exception. I guard it with datanodeList.Count > 0 so an empty list simply adds nothing. The single-entry case and the key-requested case are otherwise unchanged. A test should check that an empty list with a positive dsKey does not throw, and that editing an SQLite or MariaDB source opens its dialog.